Callers of the outpatient consultation layer cannot look up which consultation belongs to a patient's visit to a particular doctor. They need to find it whether it is cancelled or not, so that screens such as the ER medication and infusion views can load data keyed on that consultation. A visit with no matching consultation should come back empty rather than fail.

OpConsultBLL today only offers lookups such as the appointment booking remarks, which runs a parameterised query through _db.GetDataTable. Nothing resolves a visit number, patient number and doctor code to the OPCONSULT row and its OPN_KEY. Code elsewhere, such as the ER medication and infusion loaders in PrescriptionBLL that filter on OPN_KEY, probably needs that key. I'll add GetOpConsultation, which takes VisitNo, PtNo, DoCode and a Cancelled flag ('Y' or 'N', matched against OPC_CANCEL). It returns an OpConsultDto from Core, which means importing Cylaza.Mediware.CAS.Core. This mirrors how CareDeskSettingsBLL returns a DTO with defaults when no row exists.

When no row matches, the function returns a fresh DTO with OpnKey left at its default, not Nothing, so callers don't have to null-check. If several rows match, the first one wins; nothing orders the rows, so which one that is isn't pinned down. The assignment from the row relies on implicit conversion to OpnKey's type, which still needs checking against the DTO. Tests should cover a match for each cancel flag, a flag that filters the row out, and the empty default when no consultation exists.